The QSL and envelope form code has accumulated clutter. Some locals are computed but never used, such as a document element, a serialized copy of the symbol table, an unused data adapter and a second date value. Other names are vague or misleading: a filter called "Filter3", a UTC date called "LocalDate" and an error string called "SC". There is also a redundant cast and a needless list copy. I want this tidied so the code says what it does and the compiler stops flagging dead locals. Template selection, the QSL-sent log update, QRZ lookup and the special-folders display must all behave exactly as they do now.

Most of the clutter is simple dead code. In `UpdateSymbolTableWithFormData`, `DocumentElement` is taken from the symbol table and never read. `TestSymbolTable` is filled from `theSymbolTable.OuterXml` just before the return, which means the whole document is serialized on every call for nothing. In `UpdateLog_QSLs_Sent`, the else branch builds an `OleDbDataAdapter`, but the updates go through `Schema.SQL_Command` with the connection directly. It also builds `RightNowZ_DateOnly` and never uses it, because the SQL takes its date from the formatted string. I'll confirm nothing further down that branch reads either of these, then delete them.

The naming problems matter more, because they mislead. `LocalDate` is formatted from `DateTime.UtcNow`, and the comment above it says plainly that the value is UTC and can differ from the local date near midnight. A name saying "local" works against that comment. I'll call it `DateZ` to match `RightNowZ`. The format stays "yyyy-MM-dd" with the invariant culture, and the `#...#` delimiters around it in the UPDATE stay too. `Filter3` in `Select_VISIO_Template` holds the per-document template filter ("VISIO QSL|*[QSL].vsd" or "VISIO ENV|*[ENV].vsd"), so `TemplateFilter` describes it. The order in which `Filter` is built, template filter first and then `AllFiles`, does not change. `SC` in the QRZ lookup holds `Contact.m_Error`, and the comment beside it calls that the session error text. `SessionError` says so, and the "Not found:" check that sets `APP_Error_CallsignNotFound_QRZ` stays as it is.

In `DisplaySpecialFolders`, OR-ing `AnchorStyles` values already gives an `AnchorStyles`. The outer cast and the extra parentheses add nothing, so I'll drop them. The value assigned is the same.

The one change that is not purely cosmetic is `PrefixList`. Today the result of `LocationManager.GetCallsignPrefixList` is wrapped in `new ArrayList(...)`. Assigning it directly only compiles if that method returns an `ArrayList` or something assignable to one. I need to check its signature, and if it returns another collection type its return type probably has to change in the other file. I also need to consider aliasing. The copy used to give this method a private list. Without it, any code here that adds to or removes from `PrefixList` would change whatever `GetCallsignPrefixList` handed back. That only matters if the method returns a cached or shared list. I'll check whether it builds a fresh list on each call, and whether `GetMailingAddressFromQRZ` only reads `PrefixList`. If either check fails, I keep the copy. The empty-list case described in the comment, where the query callsign ends up empty, should not depend on the copy in any way.

I am deliberately not doing a wider rename or restructuring here. Other names in these methods could be better too, but the aim is to remove real confusion and dead work without touching behaviour. Keeping the change narrow makes it easy to verify by reading.

For tests, the UPDATE built for each row should still contain `COL_QSLSDATE=#yyyy-MM-dd#` with today's UTC date. The most useful check is just after UTC midnight, or with a local culture that uses different date separators. The filter strings passed to the file dialog should be unchanged for both QSL and Envelope. A QRZ response whose session error contains "Not found:" should still yield `APP_Error_CallsignNotFound_QRZ`. A callsign whose prefix list comes back empty should behave as it does now. Beyond that, a clean build with fewer unused-variable warnings is the main sign that this is right.